The GUI scripts carry leftover clutter: pointless local copies of `guiSkin`, unused `Border` variables, a discarded instantiate result, and temporary width/height locals. These produce compiler warnings and make the drawing code harder to read. Tidy them up without changing behaviour.

In `GunScript.OnGUI` the first thing I do is copy the `guiSkin` field into a local `guiskin`. It is used only once, as the style for the empty button laid over the drone texture. `GUISkin` is a reference type, so the alias adds nothing, and referencing `guiSkin.customStyles[0]` directly behaves the same. The same pattern is in `TurretPosition.OnGUI`, and the font size write there still reaches the same skin object. A few other leftovers are probably the source of compiler warnings. The `Border` locals in the fuel and health bars are never used. The `Transform go` in `FireRocket` is assigned but never read. `GameControllerScript` copies `Screen.width` and `Screen.height` into ints only to write them into a `pixelInset` right away.

Dropping all of these is the smallest cleanup that keeps every write in the same order. I am not restructuring the duplicated `isShow` branches or the repeated `GameObject.Find` calls, because that would be a behaviour-adjacent refactor. On `Instantiate` I drop only the unused assignment and keep the call itself. A test should confirm that the drone button still uses `customStyles[0]` and stays available after a tap while paused. It should also check that the ammo label font is still `Screen.height / 45` and that the help texture still fills the screen.